Stamping calls misbehave when something goes wrong partway through. A failure after the per-document process lock is taken can leave that document locked, so later attempts on it are refused. Some operations, StampingDoctoDigital_1_0 among them, log a failure and then answer as if it had succeeded, instead of returning a fault. Faults from non-DSL errors lose their real message. A document that is already issued and is sent again can be sealed a second time. Every failure should reach the caller as a fault with its original message, and locks must always be released.

Today each stamping method calls ProviderSemaphore.canProcessProviderException for the document guid and then works out documentStatus, from DocumentStatusDS for Lucene or from the digital storage otherwise. The matching ProviderSemaphore.setValueProcess call sits in straight-line code after that block. Any exception in between skips the release, so the document stays locked. The cancellation follow-up method works the same way around SeguimientoCancelacionRetencion: it releases only on the success path, just before the return. My fix is to wrap everything between the acquire and the release in try, and release in a finally. In the follow-up method the release moves out of the body into that finally, which still runs when the method returns.

I could add a release to every outer catch instead, as one method already does with its `if (OBSession != null)` guard. But those catches are shared with code that runs before the acquire, and several methods have no catch that fits. A try/finally placed right at the acquire is narrower and covers every case. I keep the inner block's indentation as it is so the edit is easy to review.

The second problem is that errors get swallowed or mangled. Many catches rethrow with `((ExceptionDSL)ex).CodeError`. When ex is not an ExceptionDSL, that cast itself throws an InvalidCastException, and the real message, for example the unknown stream guid, never reaches the caller. I change these to `(ex as ExceptionDSL)?.CodeError`. I still need to check that the ExceptionDSL constructor accepts a null code. If CodeError is a value type, the nullable result has to match a parameter it can bind to. Two catches only log: the "NoCatched" one and the one in the method that returns strGuidDocument. They then fall through and return a normal result, so both now rethrow the same way. There is also an empty `catch { }` inside the issue loop that hides failures, and it becomes `throw;`.

Third, re-sending an issued document. In one of the non-Lucene paths, documentStatus is only taken from statusDocument when the Lucene lookup returns something. Otherwise it stays Provisional, so an existing issued document is treated as new. I add an else branch that asks DigitalStorage.GetDocumentStatus for the status. In the issue method, documentStatus is set to Initialized unconditionally right after PreIssue, which throws away whatever status was found earlier. I now move it to Initialized only when it is still Provisional, so an already Issued document skips the sealing branch.

Edge cases I want to cover. If canProcessProviderException itself throws, the finally must not run, because that would release a lock the call never took. That is why the try opens after that call and not before it. In the method where documentStatus is declared right after the acquire, the try goes after the declaration so the variable stays in scope after the finally. Rethrowing from catches that used to swallow errors changes what callers see. That is the intent, but probably some callers relied on a null or empty result and need a look.

Tests should pin down these behaviours. A bad stream guid must produce a FaultException whose message contains that guid, and nothing new may be queued. A priority value the queue cannot keep must also fault and queue nothing. StampingDoctoDigital_1_0 with an unknown stream must return a fault carrying the guid, not a result. Re-sending an issued document by its guid must return the other document already issued with that content, its status must stay issued, and it must not be sealed again. For the accounting kinds, a stored document sent again after a refusal must be refused the same way. That shows the lock was released the first time.